Pressing the back button in the top frame while on the mix formula page does nothing useful. It should return the player to the lobby the same way other pages do, and PvP invites should work again once the player leaves that page.

The back handler in Frame_Top switches on the frame-top type. LOBBY does nothing, and CLUB_HOUSE plays MEFF_2_22 and calls SetPrevView. MIX_FORMULA has no case at all, so back on that page falls through to nothing. While the page is open, invites are probably blocked through the PVPINVITE_IMPOSSABLE.MIX_FORMULA flag, and that block would stay in place. The page can be opened from the lobby, the team page or the book page. Plain SetPrevView might send the player back to team or book, which is not where we want them, so I set m_nMainPrevView to eMANU.LOBBY before calling SetPrevView.

The new case calls PvPInviteImpossable_End with MIX_FORMULA, plays the usual back sound, forces the previous view to the lobby, and resets the stadium animation with SetStadiumAni(0), which the lobby probably expects. A test should open the page from each of the three entry points and press back. Each time it should land in the lobby, and an incoming invite should then be accepted.